The obstacle spawning code in GameManager is harder to read than it needs to be. The vector that holds where a new obstacle goes is named gameScaleVec, which suggests a scale rather than a spawn location. There are also single-use locals for the player's velocity and for an identity rotation. These add nothing but noise. I want this tidied so the spawn logic reads plainly at a glance. Spawning and distance tracking must behave exactly as they do today.

In TrackPlayer, the player's velocity is copied into playerVelocity and then read only once, for its y component, to work out the distance fallen this fixed step. In the spawn branch, gameScaleVec starts as Vector3.one scaled by half of gameRadius. Its x and z are multiplied by a random point inside the unit circle and rounded up with Mathf.Ceil. Its y is set to the ceiling of the player's height minus fogDistance. So the vector is a spawn position, not a scale. The name misleads anyone reading it next to gameRadius. The randomRotation local holds nothing but Quaternion.identity, so the word "random" in its name is also misleading.

I'll rename gameScaleVec to spawnPosition. I'll inline Player.velocity.y into the distance calculation and pass Quaternion.identity straight to Instantiate. I'm choosing not to add a real random rotation to give randomRotation a meaning, because that would change gameplay, and this is meant to be a refactor with no change in behaviour. I'm also keeping spawnPosition's operations in the same order, scaling first and rounding after, so the rounding behaves the same.

Player.velocity is now read once instead of cached. It is still a single read, so the result is identical. If Player is a Rigidbody, the property access costs next to nothing. Nothing outside this method refers to these locals, so nothing else needs to change. Any test should confirm that, for a fixed random seed, spawn positions and the growth of obstaclesToSpawn are the same as before.